Under Linux the sentinel service does not stop cleanly when it is interrupted or told to terminate. Ctrl+C and a service-manager stop should both make it shut down through its normal stop path. Startup should also stop creating or silently checking the database schema, so that the sentinel only uses what already exists.

At the moment Main hooks Console.CancelKeyPress, cancelling the default action and setting m_Stop, and it also sets m_Stop from AppDomain.ProcessExit. Under Mono on Linux that is probably not reliable. When the process runs as a daemon, SIGTERM most likely does not reach CancelKeyPress at all. ProcessExit fires only as the runtime is already tearing down, which is too late for an orderly shutdown. So I'll handle the signals directly through Mono.Unix. I'll create UnixSignal objects for SIGINT and SIGTERM and start a background thread that blocks in UnixSignal.WaitAny and then sets m_Stop. The thread has to have IsBackground set so it never keeps the process alive once Main returns. Either signal leads to the same m_Stop path the rest of Main already waits on.

Separately, WatchConfig.CreateInstance currently gets SchemaOperation.Create | SilentSchemaChecking. That changes to SchemaOperation.None, because schema management should happen elsewhere. UpdateMigration stays on both sides of that call, but someone still needs to check that the schema is set up somewhere else before the service starts. The project also needs a Mono.Posix reference. A test should send SIGTERM and SIGINT to a running instance and confirm an orderly exit.